In the exchange rate calculator, when a large converted amount (about ten whole digits) is tapped to make it the input side, the next key press should leave all of its whole digits in place. Nothing currently checks this, so truncating or rejecting that input could go unnoticed.

The test already drives the calculator through its keys until the THB side reads 560.00 on the ExchangeRateCalculatorPage. I extend that flow rather than starting a new page. I tap "560.00" and type six more nines, taking THB to 560,999,999. The JPY side then shows 2,504,464,281.25. Tapping that value makes the JPY side the input again, and it now holds ten whole digits. This is probably more than was ever typed by hand on that side, so any input length limit or re-parsing of the display is likely to hit it there. That is the edge I want covered.

After tapping "Button1", I assert only that the texts still contain "2,504,464,281.". I do not pin down where the new digit lands or how the decimals look, because the point is that the whole part survives the key press intact. Whether the calculator code needs any adjustment to meet this still needs a look.